After a failed avatar upload, if the user zooms or moves the crop before retrying, the retry still uploads the image encoded for the old framing. The retry should send exactly the framing that is shown in the crop dialog.

The upload path caches the exported avatar in crop.Encoded with ??=. That way a retry after a failed upload re-sends the same bytes without encoding again. The trouble is that nothing ever clears the cache. After a failure the dialog stays open, so the user can zoom or pan. The clamping method updates Zoom, OffsetX and OffsetY and the scale and move transforms, but crop.Encoded still holds the earlier export. The next attempt then uploads a picture that differs from the preview.

I'll set crop.Encoded to null inside that clamping method, next to where scale and move are applied. Every zoom or pan change probably goes through it, so clearing the cache there is simpler than clearing it in each input handler. It also clears the cache when the framing has not actually changed. That only costs a re-encode on retry, which is acceptable. The comment above the ??= line needs to say the cache is dropped on reframing. A test should fail one upload, change the zoom, retry, and check that ExportAvatar runs again with the new Zoom and offsets. A retry with no change in between should reuse the cached bytes.